The share buttons on the game-over menu do nothing. Tapping Facebook, Twitter or email builds the post text and link, then drops them. Each button should open the matching share page or mail draft with the game's link, and the tweet and email should carry the post text or title.

In menuScript, fbPost, tweet and email each collect their pieces. getPostText gives the text and getUrl gives the link. In email the subject is "Pamplona Smash", or "Political Smash" when starMode is on. Then each method ends with a blank line, so nothing leaves the game. The simplest fix that needs no platform plugin or SDK is Application.OpenURL. It can hand a web share URL or a mailto: link to the system. Facebook's sharer takes only the link, so posttext goes unused there. Twitter's intent takes both text and url. Mail gets the title as the subject and the link as the body.

Both the text and the link can contain spaces, ampersands or their own query strings, so every piece passes through Uri.EscapeDataString. The methods stay virtual, so any overrides still need a look. A test should press each button and check the exact URL handed to OpenURL, with encoding and the star-mode subject included.